The account-statement side is modelled as "Cobrar"/"Pagar" (receivable/payable), while the rest of the reports speak of clients and suppliers. Rename the statement's sides to clients (the company issues) and suppliers (the company receives), so the domain language matches what users see. The calculator must keep the same behaviour: it still picks the issuer or receiver and the counterparty correctly for each side.

Today CalculadoraEstadoCuenta branches on LadoEstadoCuenta.Cobrar in three places. Propio treats a CFDI as the company's own on the receivable side when the issuer RFC equals the company RFC, and otherwise when the receiver RFC does. ObtenerContraparte and ObtenerNombreContraparte return the receiver's RFC and name on that side, and the issuer's otherwise. The enum now defines the sides as Clientes and Proveedores, with the doc comment "la empresa emite" / "la empresa recibe". So Clientes takes the old meaning of Cobrar one-to-one, and every comparison against Cobrar becomes a comparison against Clientes. The else branches keep covering the other side unchanged.

I keep the conditions as ternaries on the first member and do not rewrite them as a switch. The goal is a pure rename with no change in behaviour. The comment in Propio still says "por cobrar"/"por pagar". It remains accurate, so I can leave it. Other callers, such as UI, parameters and anything that persists the enum by name or number, probably still use Cobrar/Pagar and need a look. Tests should confirm that Clientes picks the receiver as the counterparty and the issuer RFC for ownership, and that Proveedores does the reverse.